The local variable holding the `main.AppData` instance in the mechanic repair-completion path is named `a`, which is cryptic and differs from the naming wanted across the game code. Give it a clear, consistent name without changing behaviour.

Right now, when the mechanic is in `MEC_REPAIR` and `mecTime_` reaches `GetRepairTime(repair_)`, the code takes `main.AppData.GetInstance()` into a local `a`. It then charges `GetRepairCost(repair_)`, restores `durability_` from `GetSpeck(0)`, posts the "repair finished" popup, clears `repair_` and resets the mechanic work. The single-letter name tells a reader nothing, and I am renaming the same kind of local to `app` in `DataPack.Read` so the code base uses one name for the AppData singleton.

This is a pure rename inside one block, so I keep the call order, arguments and message string exactly as they are. Nothing outside the block refers to the local, so no other code has to change. I can't see any other local named `app` in this scope that would collide, but the compiler will catch one if there is. A test of the repair path should pass unchanged: money is deducted once, durability is restored, and the popup appears.